The name-entry screen still reads like a mechanical translation, not plain C#. It declares the loaded player name through a commented-out type hint, and it checks the name length through a generic helper instead of the string's own property. Make it idiomatic C# without changing behaviour, so the code is easier to read and maintain.

Today StartNameEntry reads the current player index from PlayerPrefs and loads the stored name under a key built from "User_", the player index and "stName". It holds that value in an implicitly typed local with a commented-out string annotation. The typing handler calls Extensions.get_length on keyboard.text and, when the result is over 10, trims the keyboard text to its first 10 characters. Both forms hide what the code means. GetString returns a string, so declaring the local as string is honest and costs nothing. keyboard.text is a string too, so its Length property says the same thing as the helper without the indirection.

The cap behaviour must not change: more than 10 characters gets trimmed, and exactly 10 stays. One thing needs a look: if keyboard.text could ever be null, Length throws, while the helper might have returned zero. Other places probably call Extensions.get_length, and I should check whether the helper can be removed once they are converted. A test should type 11 characters and expect 10 back, and type 10 and expect them unchanged.